The websocket start path declares temporaries that exist only to be passed once. One holds the session cookie string before it is split. Two more in the exception handlers copy an exception message just to log it. This is clutter from a wider cleanup. Remove these single-use locals so the code reads directly, with behaviour unchanged.

In the start routine, `cookieString` is assigned from `session.Cookie` and used once, as the source for splitting on ";" and building the `CookieContainer`. In the inner catch around starting the websocket, `message` copies `ex0.Message` and is read in a single `Log.Error` call. The outer catch stores `ex.Message` in `message` only to interpolate it into the "Start step" log line. None of these locals is reassigned or read twice, so I can use `session.Cookie`, `ex0.Message` and `ex.Message` directly at their one use. I am doing the same kind of inlining in the other files of this cleanup, such as the serialized rabbit message and the deserialized account.

The one ordering difference is in the inner catch. The message is now read after `SendChangeStatus` runs instead of before, but reading an exception's message does not depend on that call. A null `session.Cookie` still throws at the split, as before. Log text, the reconnect condition on `IsConnected` and `IsRunningReconnect`, and the early return stay the same.